Failures in the dashboard stay hidden. When a login is refused or a query-store fetch fails, the grid stays empty and the user never learns why. Meanwhile, harmless "thread" and "enumeration" noise is what gets reported. Apply Changes can break partway through because the set of pending commands changes underneath it. Adding a server to the tree can produce clashing node ids, so children attach to the wrong parent. After an update, the selection can jump away from the row the user picked. Real errors should reach the user, and the apply and tree should behave consistently.

Today `OnAnyError` has its filter inverted. The empty branch runs when the message contains neither "thread" nor "enumeration", so every real error is dropped. The else branch, which does the reporting, is reached only by those two kinds of noise. Flipping the condition so that thread and enumeration messages fall into the empty branch, and everything else goes to the else branch, is the smallest fix. It keeps the existing structure and whatever the else branch already does with the error.

That fix is worthless while the fetch itself swallows failures. The refresh path starts `FetchData(null)` on a raw `Thread` and returns at once. An exception on that thread never reaches the command's error delegate; at best it takes the process down. I want the background worker's completion to see the fetch error. So I wrap `FetchData` in a try/catch that stores the exception, `Join` the thread, and rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack survives. I keep the thread rather than calling `FetchData` inline because it is still added to `CurrentThreadList`, and probably gets aborted from there when the user switches server. A `ThreadAbortException` from that path should end quietly, so I exclude it from the rethrow. The command-side change of logging `e.Error` when no error delegate exists helps too. On the backend, a refused login should probably throw instead of yielding an empty result, and the tests there need to expect exceptions for missing databases and bad credentials.

Apply Changes reads `Commands` while `CanApplyChanges` refills the same dictionary. Requery is triggered around command execution, so the apply can hit a "collection was modified" error, or apply a half-rebuilt set. Locking would mean touching every place `CanApplyChanges` writes. A snapshot taken at the start of `ApplyChanges` is simpler: it captures exactly what the user saw when they clicked. `UpdateQueryProperties` then receives the snapshot. Moving `InvalidateRequerySuggested` out of `DoWork`, where it was called from the worker thread, into `Execute` also helps.

The tree builds ids from `treeviewList.Count() + 1`. That is only right while ids stay contiguous from 1. Once the "Server" root exists and nodes have been added in earlier passes, the count can equal an id already in use. The "SQLQSOptimizer" node takes `ParentId = treeviewList.Count()`, which equals the new server node's id only because that id was itself built from the count. Using `Max(x => x.Id) + 1` guarantees a fresh id, and `Last().Id` names the node just added as the parent. The second branch, which adds a missing optimizer child under an existing server, needs the same id rule. `Max` is safe in both places because the list is non-empty by then: the server branch has just added a node, and the other branch has just found one by name.

After a property update, the code replaces the row and sets `SelectedQuery` to `UpdatedRecord`. When `_selectedQueryUpdated` holds a record, I prefer it and fall back to `UpdatedRecord` otherwise, so the selection lands on that record rather than always on the freshly replaced one. I still need to check where `_selectedQueryUpdated` is set and cleared, so it cannot carry a stale row into a later update.

Tests should cover the following. An ordinary exception reaches the reporting branch of `OnAnyError`, while thread and enumeration messages do not. A failing fetch surfaces its exception to the caller, but an aborted one does not. Adding a second server yields unique ids, with the optimizer node parented to its own server. The apply uses the commands captured at click time even if `Commands` is repopulated mid-apply.